In free preparation, scanning an order number drops the operator straight into picking with no chance to review or confirm the order. An explicit confirmation step is wanted after the scan so operators acknowledge the order before starting. The scan-based UI tests must follow the new flow.

The free preparation tests currently scan the order code (PRP0002 or PRP0001) into ScanEntry and go straight on. One test taps NewSsccButtonStyle right after the scan. The other scans B01, gets "Aucune ligne à préparer pour B01 sur le bon PRP0001", answers cancel to land back on PreparationFreePage, then taps EndButtonStyle once before Menu. Once the app shows a confirmation step after the order scan, these sequences no longer line up. NewSsccButtonStyle is probably not reachable until the operator taps OkButtonStyle. Leaving the flow probably takes one more EndButtonStyle tap, because there is now an extra step to back out of.

I am fitting the tests to the intended behaviour rather than adding a shortcut that skips the step, since the step is the point of the change. In the first test I tap OK after the scan. In the second test the behaviour still needs a closer look. There I keep the PreparationFreePage assertion after cancel and add a second End tap so that Menu is reachable. I should also check the other tests that scan an order in free preparation, since they probably need the same OK tap.